The out-of-fuel popup caps fuel at a fixed 10, both when a reward adds fuel and when deciding whether the reward-video button is enabled. It ignores the player's actual maximum fuel, so players with a different limit get wrongly capped or a wrongly enabled or disabled button.

The reward path calls Mathf.Clamp(User.Lifes + ammount, User.Lifes, 10), so fuel stops at a hardcoded 10 and drops to it if it was above. LifeBuy1 is interactable only while User.Lifes < 10. Both should use the player's own limit, which I take to be User.MaxLifes, so I replace the literal in both spots instead of adding another constant that could drift. The lower bound stays at User.Lifes. If current fuel is already above the maximum, the lower bound exceeds the upper. I expect Mathf.Clamp to return the current value then, as the comment's "12 stays at 12" case implies, but I want a test to confirm it.

The comments around both spots still say 10, so they need rewording. The coin-purchase rule for "up to 7" fuel looks derived from 10 minus the 3-fuel bundle and probably needs the same treatment; it still needs a look. Tests should set a maximum other than 10, check that a reward clamps to it, and check that the video button turns off exactly at that maximum.